The sample project built for the runtime-based device sets up an Application with a Visualization Manager, but it has no web visualization under it. Tests that exercise the RTS user-management path need a web visualization there so they can check its login visualization setting.

Today the sample factory configures the RTS device, adds a PlainApplicationObject named "Application", and adds a VisualManagerObject under it. It then stores that manager's Guid in RtsVisualManager and stops. The editor test for creating the RTS default user management wants to open the RTS visual manager and assert that the web visualization's LoginVisu becomes "VisuUserManagement.VUM_LoginVisualization". With nothing to read on the RTS side, it currently falls back to forcing the runtime version on the regular device and using the non-RTS WebVisualization.

I'll add a WebVisualizationObject named "WebVisualization" under sample.RtsVisualManager and expose its Guid as a new RtsWebVisualization property, mirroring how RtsVisualManager is exposed. Hanging it off the RTS manager rather than reusing the existing WebVisualization keeps the two device trees independent. I should check that the object adds cleanly under this manager and doesn't disturb other tests that count RTS children. The test should pin that LoginVisu on the RTS web visualization is set after clicking _btCreateDefaultUserMgmtRts.